Some code in the ValteNex namespaces no longer reliably calls the .NET framework's Math, File, DateTime or WinForms control types, because project names can now shadow them. The link-drawing code needs to keep building and keep using the framework's trigonometry, with the same drawing results.

The link drawing computes the angle between the source point pS and destination point pD with Math.Atan, but only when their X values differ. It then scales Math.Sin and Math.Cos of that angle by 5 and 2 to get the polygon offsets y1, x1, y2 and x2. C# looks up a simple name in the enclosing namespaces, ValteNex.Windows.Forms and then ValteNex, before it looks at the file's using directives. So a project type or namespace called Math probably takes the name ahead of System.Math, and the same holds for File, Button, ListView, ImageList and DateTime elsewhere.

I could add a namespace-level alias, as I am doing for DateTime in the data classes. But this file has only a few calls, so writing System.Math in full at each one is clearer and does not depend on what the project adds later. The arithmetic stays exactly the same. The other affected files need the same kind of fix, and any remaining bare Math or File uses still need a check. A build must succeed, and a horizontal link should still give y1 of 0 and x1 of 5.